The projectile test fakes its collisions. It spawns the source, a wall and the player all at the origin, then hands each collider to the projectile directly with SendMessage("OnTriggerEnter", ...). That only proves the callback filter works on hand-delivered events. It never shows that a spit fired toward a player actually travels, passes its own source and a wall without reacting, and then strikes the player.

The test should drive real movement over frames so that it covers the behaviour players see. Other zone tests are moving the same way, away from faked trigger messages.

Today Launch adds a plain Collider to the projectile. The test places source, wall and player at Vector3.zero, runs one Engine.Frame, and sends OnTriggerEnter for each collider by hand. It asserts that hits stays empty after the source and the wall, that it holds only the player after the player's message, and that the collider is disabled and the object destroyed one frame later. Because the engine's trigger events are never used, nothing checks the projectile's flight or whether the overlap really fires. I'll make the projectile's collider a trigger, since its OnTriggerEnter probably only comes from the engine when isTrigger is set. The zones in the other tests are set up the same way through SpawnZone.

I'll spread the obstacles along the line of flight. The source stays at the origin where the projectile starts. The wall goes at x=4 and the player at x=10, which is also the direction passed in. I'll then run frames instead of sending messages. The first fifteen frames should leave hits empty with the collider still enabled, because source and wall are on layers the projectile ignores. I keep a reference to the collider before the second batch of fifteen frames, since p itself gets destroyed and I still need to check that the collider was turned off. After that batch, hits must be exactly the player, the body disabled, and p null. The frame counts depend on the projectile's speed and need checking, so the player is reached in the second batch and not the first. The 3f LifeTime also has to outlast thirty frames.